Editing the multiplayer name filter in Options, or loading it from the settings file, does not take effect. The split list of names is built once at startup and never refreshed. The filter should apply as soon as the setting changes, with no restart needed.

The Options binding for tb_pMultiFilter writes the text into MainWindow.pMultiFilter and does nothing else. The array the rest of the code probably reads, multiFilter, is built only once during static initialisation, by splitting pMultiFilter on ';' and dropping empty entries. After that, a later edit of the text box leaves the old array in place. So does loading the settings file after that initialisation. The filter then keeps using stale names.

Rather than having each place that uses multiFilter split pMultiFilter every time, I'll keep the cached array and move its construction into a public static helper. The initialisation calls it, the settings loader calls it after reading, and the Options setter calls it right after assigning the text.

An empty or null setting must give an empty array. Repeated or trailing ';' must not produce empty names.

A test should set the text through Options and check that multiFilter matches the new split at once. It should also check that an empty string clears it.